The form's volume slider is named volumeTrackBarControl, but its mouse handlers still carry the designer default names trackBarControl1_MouseDown, trackBarControl1_MouseMove and trackBarControl1_MouseUp. Anyone reading the form has to work out which control these refer to. The AV conversion path also keeps a one-use temporary for the dialog result that only adds noise. I want these names to describe what they belong to and the small redundancy tidied away, with no change at all to how volume dragging or conversion cancellation behaves. This is part of a wider readability cleanup across the forms.

Right now volumeTrackBarControl is wired in the designer section to three handlers named after a default control name, trackBarControl1. MouseDown sets volumeBarIsDown to true, MouseUp sets it to false, and MouseMove acts only while volumeBarIsDown is set. Nothing about that logic needs to change. The only problem is that the handler names point at a control name that no longer exists, which makes the code harder to follow.

I'll rename the three methods to volumeTrackBarControl_MouseDown, volumeTrackBarControl_MouseMove and volumeTrackBarControl_MouseUp, matching the existing volumeTrackBarControl_EditValueChanged. I'll update the three MouseEventHandler subscriptions in InitializeComponent in the same step, because a half-done rename would not compile. I could instead rename through the designer's event grid, but editing both places by hand gives the same result.

Before relying on the compiler, I still need to check whether anything else names the old methods. That means a resource or designer reference, or some place that subscribes by method name. A plain search for trackBarControl1 should settle it. These are private methods, so reflection by name is the only thing the compiler would miss, and that seems unlikely.

In the AV conversion block, conversionResult is assigned from avConvertForm.ShowDialog(this) and read only once, in the comparison with DialogResult.Cancel. I'll call ShowDialog inside the if condition directly. Nothing else in the visible lines reads conversionResult, so inlining it is safe, but I'll confirm that no later code in that method uses the variable. ShowDialog still runs exactly once and before the comparison, so the cancel branch behaves the same. It still clears allowMssRatingOnClose and shows the AVCancelMsg box. This matches the same tidy-up in the other forms, such as returning the message box result directly from AskSaveOverwrite and giving the save and export flags meaningful names.

There is no new behaviour to test. A quick manual check should confirm that dragging the volume slider still changes volume only while the button is held. It should also confirm that cancelling a conversion still shows the cancel message and suppresses the rating prompt on close.